Several local variables in the avatar customization code have names that are misspelled or say nothing about what they hold. The list of default preset ids is spelled "defaultPressets". The image fetched for the preview background is called "basesImage". In the skin color handler, the filtered variant lists and their "NoColor" fallbacks are called v1–v4 and noColor1–noColor4. This makes the code harder to read and review. I want these locals renamed to clear, correctly spelled names that reflect their role, with no change in behavior.

The default-equipment branch builds an array of four preset ids and picks one with UnityEngine.Random.Range(0, length), which excludes its upper bound. The array's name, defaultPressets, has a doubled "s". Further down, the preview code fetches an Image from suitImagePool and sets its sprite from previewBackground. The comment above it says "background", but the variable is named basesImage. In the skin color handler, each of the ear, nose, mouth and head sections casts the selected display reward's Variants to a typed sequence. It then picks a variant in this order: one whose color matches selectedSkinColor, then one named "NoColor", then the first. Those sequences are named v1 to v4 and the fallbacks noColor1 to noColor4. The numbers only follow the order the blocks are written in, so a reader has to trace each one back to its part.

The problem is purely naming. The misspelling is easy to copy into new code. basesImage hides the fact that it is the background layer. The numbered names are easy to mix up, for example using v2 in the head block, and a reviewer would not catch that easily. The names I'll use come from what the code already implies. defaultPresets fixes the spelling. backgroundImage matches the comment and the previewBackground source. The sequences become earVariants, noseVariants, mouthVariants and headVariants, and the fallbacks become noColorEar, noColorNose, noColorMouth and noColorHead. That way each name sits alongside the existing earColor, noseColor, mouthColor and headColor in every block.

The four blocks are nearly the same, so I could factor them into a generic helper. I'm not doing that here. The ear, nose, mouth and head rewards are separate types, and each block assigns a different preview field. A helper would need a shared base type or interface for the Color property, and I'd have to check the reward hierarchy first. This is meant to be a rename only, with the selection logic untouched, so review stays trivial.

All of these are method locals. The renames stay inside their own blocks, and no field, parameter or public member changes, so no other file should need edits. I do need to update every use within each scope. defaultPresets is used for both indexing and Length. backgroundImage is used both when it is fetched and when its sprite is set. Each variant sequence is used in three places: the two FirstOrDefault calls and the final First() fallback. Missing one would simply fail to compile, which helps. I also need to make sure the new names don't clash with other locals or fields in the same methods. In particular, backgroundImage must not already exist in the preview method, since suitImage is declared right after it.

There are no real edge cases to think about, because behavior shouldn't change at all. The random selection still covers all four presets. The pooled image is still fetched in the same order, background before suit, which probably matters for layering. The lambda parameter h and the order of the ?? fallbacks stay exactly as they are.

For testing, the build itself is the main check. Beyond that, I'd check that changing the skin color still picks the matching color variant for each part, then the "NoColor" variant, then the first one. A fresh profile with nothing equipped should still get one of the four default presets along with its matching suit. The portrait should still draw the background underneath the suit.